For Access databases, two things misbehave. Restoring a backup copies the file to the connection's database name instead of the database file, which the connection stores as its server value, so the real file is never overwritten. Listing columns returns nothing for a table without any index. Restores should replace the actual file, and every table with columns should show them.

In this Access/OleDb layer, RestoreDatabase calls File.Copy with m_connectionString.Database as the target. For these connections the file path lives in the connection string's Server value, so the backup is copied to the wrong place and the database itself stays unchanged. The fix is to point the copy at Server. I keep the overwrite flag. I also keep the behaviour that the copy fails while an open connection still locks the file, and I update the comment to say which value names the file.

GetColumns fetches three schema tables: key column usage, columns, and provider types. It only builds results when all three have rows. A table with no index has an empty key-usage table, so it reports no columns at all. The only table it truly cannot do without is the columns table, so I gate on HasRows(columnsTable) alone and update the doc comment to match. The body still needs checking for how it handles an empty keyColumnUsageTable or dataTypeTable. Probably with no keys every column lands in the non-primary list, but I need to confirm that empty lookups there don't throw. Tests should cover an unindexed table returning its columns in schema order, and a restore that overwrites the file at the Server path.